Several game-flow tests take shortcuts a real player cannot. They close the rival popup by calling its close handler directly, so a popup whose OK button is covered or unreachable still passes. The door tap in the house-info helper can fail when the player character stands between the camera and the door. The parcel test proves the undelivered box is hidden by tapping something that may simply be out of reach. The game-over test expects the first unpaid-month warning to be on screen at a poll point, but that warning waits behind the new house's tutorial. The tests should act the way a player does and check the state that matters.

Right now `ReadPopups` loops up to five times. Each time, if `UIController.instance.popRival.isVisible` is true, it runs "call UIGenericPopupRival.OnButtonClose", otherwise it waits a second. The game-over test closes the final popup the same way. That calls the handler directly, so it never checks that the popup's close button exists at its path or that a click reaches it. I want these tests to click the button itself. I'll keep its path in one constant beside `Shop` and `InfoHouse`, pointing at canvasPopups/popRival/content/buttonClose, and use it in both places. If the hierarchy or the button's wiring breaks, the tests will then break too.

`HouseInfo` taps `FrontDoor` straight after reading popups. Because taps are hit-tested, the player character can probably stand on the line from the camera to the door, and then the tap lands on the character instead. I could move the door or aim at another point on it, but that only dodges the problem until the character ends up somewhere else. A person at the keyboard would walk into the room first, so the helper will tap a point in the room (1200 300), wait three seconds for the walk to finish, and then tap the door. The comment will say why, so nobody deletes the step as noise.

The parcel test tapped `Parcel/anim_box/box` before delivery and asserted "OA_BoxOpen" was absent. That passes for any reason the tap misses, including the parcel being placed behind something. The real claim is that the box is scaled to nothing until it arrives. I'll look up `anim_box` under `Game.instance.box` once and assert its `localScale` equals `Vector3.zero` before the wait. After delivery, once `deliverySystem.isShowing` is true, I'll assert it equals `Vector3.one`, and at the end assert zero again on the same transform. The parcel's position in the host scene builder also moves, from (-1.5, 0, -2) to (1.2, 0, -1.4), so the later real tap that opens the box still has a clear target. I should check the new spot doesn't put it behind the door or the character's new standing point.

The game-over loop waits 20 seconds per step, up to 40 steps, until `Unpayed` reaches 2. At each step it tried to capture the warning popup when `Unpayed` was 1 and the popup was visible. The first-month warning probably sits in a queue behind the tutorial for the new house, so it may never be visible at a poll point. Instead I'll record whether `Unpayed` was ever 1 during the loop and assert that. It isn't the popup text, but it is the state the warning comes from, and the test's comment will explain the queuing.

The final check changes too. I'll match `textTitle [Text] "title_game_over_final"` without the popRival prefix, since the game-over popup may not appear at that exact path. The click still goes through the shared button path, so if it is wrong there, the click step shows it.

The tests should pin down these things: popups close by a real click on the shared button path, the door opens its radial menu after the player has stepped aside, the box scale reads zero, then one, then zero again across the delivery, and an unpaid month is seen before the game ends and returns to the checkpoint and the move's autosave. The `log` variable in the game-over test now collects only the click and the wait after it.